Several paint-controller methods decide whether a command succeeded by comparing the command result against a bare 0, or against a code cast to int. The success rule is the same everywhere: only the Ok result code counts. The code and its comments should say that directly in every command wrapper, so readers don't have to know the numeric value and the wrappers stay consistent.

In this file, the applicator move, cleaning-unit move and applicator chuck control wrappers each call PCP.ExecuteCommand and return true only when Result equals 0. Any other value is logged as a warning and turns into false. Elsewhere, ErrorReset, MotorsOn, MotorsOff, program execution and the material load, resume and cancel methods do the same. The servo methods compare against (int)CommandResultCode.Ok. If Result is typed as CommandResultCode, which the direct comparisons probably depend on, a literal 0 still compiles, because C# converts 0 to any enum. So nothing forces these checks to be fixed. The 0 just hides intent and quietly assumes Ok's value.

I'll compare against RobApi2.Paint.CommandResultCode.Ok in every wrapper. I'll also drop the int casts in the servo code rather than add casts everywhere else, since casts only add noise. I'll reword the comments to say "Ok" instead of "0". Behaviour should not change as long as Ok still maps to the value the controller uses for success. That mapping is worth a look in the enum, not an assumption. A test per wrapper should check that Ok returns true and that any other code returns false with a warning logged. Where there is a try block, a test should also check that an exception ends in false.